The scantlings plugin's colour-plot legends tell apart cases that the shared colour-plot enums cannot express. These include bending-moment and shear verification, geometry part and material type, combined results, spacing, span, stiffener connection kinds and weld lengths. They also cover verification, percent-of-rule, no-result, filtered and global-data plots, and red-to-green colour scales. The shared enums should cover these cases, so the plugin's legends can be described and coloured through the common plot infrastructure.

Today the first enum in this file ends at FwdShearConnectionLegSize. The "how a colour plot colours the elements" enum ends at DistanceToUtilization, and the colour-table style enum ends at Rainbow_Blue2Red. Nothing there names the property kinds, plot modes or red-low/green-high scales that the scantlings legends use. I extend all three enums by appending members after the last existing one, with a short comment on each group. Appending keeps every existing member's underlying number unchanged. That matters if any of these values are stored or exchanged as integers, which I should still check. I don't introduce a separate plugin-side enum, because the common plotting code switches on these enums directly, and a second vocabulary would need mapping everywhere.

New enum members alone change no behaviour, so the colour table constructor has to learn the new styles. Without that branch, StartRedEndGreen and its two variants fall into the final else and get the default table. The branch gives all three styles the same stops, red at 0.0, yellow at 0.5 and green at 1.0, and sets CanReverse to false. How the "StepThrough" and "StepHigh" variants differ in stepping probably lives in legend code elsewhere and still needs a look. Code that switches over these enums should be checked for default cases that would mishandle the new members. A test should pin down that each new style produces the red/yellow/green stops and is not reversible. It should also check that the pre-existing members keep their numeric values and that the new names parse by name.